The helper that ranks parameter names for the section columns command is called IsDefaultRoomName. It has nothing to do with rooms and returns a priority score, not a yes/no answer. That misleads anyone reading the tie-break that picks the type identifier parameter. Rename it so the name says what it actually computes, and update the comment that refers to it. Behaviour must not change.

Today the method that picks the type identifier parameter counts how many columns hold a value matching the code pattern for each parameter name. It orders by that count and breaks ties with IsDefaultRoomName. Despite its name, that helper returns an int. It gives 2 when the name contains Messages.PeTipId(), ignoring case, and 1 when the name equals PeMark or PeMarca, also ignoring case. Otherwise it gives 0. The doc comment already describes it as a priority score, so the name is simply wrong, and the Is prefix wrongly suggests a bool. The comment above the ordering also mentions the old name.

I'll rename it to PrioridadNombreParametro to match the Spanish naming used elsewhere in the class. I'll update the ThenByDescending call and the explanatory comment, and keep the body, visibility (internal static) and signature the same. A wrapper or alias isn't worth it, since that would keep the misleading name around. Because the method is internal, other callers in the assembly or test project may still use the old name, and I still need to search for them. Any test should pin down that the scores stay the same: 2 for names containing PeTipId, 1 for an exact Mark or Marca match, 0 otherwise. It should also check that the selection still needs at least half the columns to match.